When an exposure is started while the camera's video is already running, the first image handed back can be a frame that was already underway, taken with the previous exposure settings. The camera should return only a frame captured under the newly requested exposure, so that images match what the user asked for.

Right now StartExposure clears imageReady, sets camState to waiting, applies the settings and calls camera.UpdateExpTime(). Only then does it set lastStartTime, just before blocking until Camera_NewFrame sets imageReady. Camera_NewFrame accepts whatever frame arrives next. Because the video stream keeps running, a frame already being exposed under the old settings can arrive right after the call and be taken as the new exposure. The fix has two parts. I record lastStartTime right after the isConnected check in StartExposure, before anything is reset. Camera_NewFrame then returns early for any frame that arrives before lastStartTime plus lastExposureDuration.

I use a time window rather than counting and skipping one frame, because how many stale frames are in flight is unclear. A frame that lands before a full exposure time has passed since the start cannot have been exposed entirely under the new settings. Setting the timestamp first matters for the same reason: a frame that arrives during the settings update must also be dropped. This relies on lastExposureDuration already holding the new duration when the check runs, and I still need to confirm where it is assigned. A test should pin down two things: a frame that arrives early is ignored and imageReady stays false, and the first frame after the window is accepted.